The exception handlers in this user control bind caught exceptions to numbered names such as ex0 and ex10. These names carry no meaning and do not match the plain ex used elsewhere in the console code, so the handlers are harder to read. They should use the usual name, with no change in behaviour.

The try block ends in a chain of catch clauses. Most of them catch an exception type without naming it, but two bind a variable. CantCompleteCommandException is bound as ex0, and its Message is shown in an XtraMessageBox. The catch-all Exception is bound as ex10, and its ToString() is passed to InternalErrorDialog before Application.Exit(). The numbering looks like an old sequential scheme, and it is unclear what it was for. Since each catch clause has its own scope, both can simply be called ex without any clash.

This is a pure rename, part of a wider cleanup of names in the console project. Other files in that cleanup fix a misspelled strErrorMesssages and replace a terse rlc with azureController. I leave the messages, the dialog and the exit path exactly as they are. The only thing to check is that no other ex is in scope within these catch blocks, and the compiler will report that if there is one. No new test is needed. The existing behaviour, where the message box shows the exception's Message and the internal error dialog gets the full ToString(), should stay the same.